The process script for S31Line185 in section S31_13 reads S31Line185 from the source, but it writes that value into S31Line200 in the target. S31Line185 is never carried over. S31Line200 also ends up depending on which of the two scripts runs last. The value should land in its own line.

CIF_S31_S31_13_S31Line185_ProcessScript gets S31Line185 from S31_13 through Context.GetValue. It then calls Context.Assign with "S31Line200" as the target field at the current multiple. That is almost certainly a copy/paste slip in the field name. As a result the target's S31Line185 is never populated. The paragraph's own S31Line200 script also assigns S31Line200, so whichever of the two runs last decides the final value.

The fix is to change the target field in the Assign call to "S31Line185". I'll keep the same section and Context.CurrentMultiple(), and leave the S31Line200 script alone to own its field. I'll also update the comment so it no longer describes the cross-write. Other generated scripts in this file probably follow the same read-X/assign-X pattern, but they still need a look for similar mismatches. A test should pin down that S31Line185 is copied per multiple, and that S31Line200 keeps only its own script's value whatever order the scripts run in.